When installed traffic plans are loaded, any aircraft variation whose title matches no installed fltsim is quietly left unlinked. The Tools menu's "export missing" entry therefore has nothing real to write. Users who want to find out which liveries they still need to install get no list. I want the load to record every unmatched variation, and the missing-aircraft export to write out the titles of those aircraft.

Today AssignFltsims on an installed flightplan looks up each variation's aircraft by a case-insensitive title match using First. When nothing matches, First throws. An empty catch swallows the exception, so the variation stays unlinked and no record of it is kept. The controller already holds a MissingFltsim list, and ExportMissingTXT probably writes from it, but the load path never fills that list. I'll change AssignFltsims to take the missing list and add the variation inside that catch. The controller's load loop then passes MissingFltsim along with Fltsims. I prefer this to a second pass afterwards that looks for variations with a null Fltsim, because the catch is already exactly the place where a failed match is known. One edge case: if the whole loop fails, FltsimsAssigned still ends up true, and any variations not reached are not listed. Callers must also make sure MissingFltsim exists before the load. The view also needs click handlers wired to ExportFlightplansAsTXT and ExportMissingTXT.

The test builds a DLH plan whose aircraft is an A320-200 Lufthansa, while the only installed fltsim is a 737-800. It runs the merge and then exports inside AIManagerCwd.Run. It pins down that MissingFltsim.txt in the working directory contains exactly the title "Airbus A320-200 Lufthansa". Because the test changes the working directory, the class joins the "AIManagerCwd" collection so it does not run in parallel with other tests that depend on the directory.